When a property in the touch-friendly property grid is edited through the on-screen keyboard or pick list, the grid's change notification can fail to fire on some framework versions. The private method lookup fails there. Edits should still reach change listeners there as on frameworks where the lookup succeeds.

Right now the selection handler reads the old value from the selected item's PropertyDescriptor. It then uses reflection to find the non-public instance method "OnPropertyValueSet" on PropertyGrid, which is meant to be invoked after every write with the item and the old value. Because the method is private, its name is not a contract. On a framework build where it does not exist, GetMethod returns null, and whatever later tries to invoke that MethodInfo either skips the notification or throws.

I keep the existing lookup first and fall back to "OnPropertyValueChangedInternal" when it returns null. That way current behaviour on frameworks where the first name exists stays the same. Both names could still be missing, so I need to check the later invoke site for a null guard. I also need to confirm the fallback takes the same parameter list (item and old value) before invoking it with the same arguments. A test should edit a string property and confirm PropertyValueChanged is raised with the correct old value.